Entering a game state through the loading state reads the scene's map file but never switches the engine to that scene, so the player stays in the old one. Loading should open the real scene, with the loading window's progress following it; the login state keeps its current scene.

LoadingState is entered with a will state and a scene name. Its coroutine loads the scene's map file and updates m_progressValue for the loading window. The state that follows brings the progress to 1 and closes the window. Nothing ever asks the engine to load the scene, so only the map data changes. I plan to load the scene after the map step with Application.LoadLevelAsync. A synchronous LoadLevel would freeze the window. The async operation lets me spread op.progress over 0.2 to 0.5 while the window stays live. I skip the load when the will state is LoginState, which has no scene of its own, and when sceneName is null or empty.

A scene load destroys objects from the old scene, and that would include the UI root and the loading window. TortaDorWindowMgr therefore has to mark the root it creates with DontDestroyOnLoad. The device test should confirm that the loading window survives the load and still answers clicks. It can use an empty map so the window stays up while the level waits for the game's systems.